In the waybill form, some local names do not match what they hold. The save handler keeps the server's "codes" result in a variable called JsonRet, and the company lookup result is called dt_701. Rename them so they say what they contain, consistent with the rest of the forms. Behaviour must not change.

After Af01API.Af01_InsertTD returns, the save handler reads the "codes" column of the first row into JsonRet. It shows the "message" column, and when the code is not "NOERROR" it re-enables but_Save and leaves the order as it was. JsonRet reads like raw JSON, but the variable holds a status code, so I'm calling it codes after the column. That is also the name other forms are moving to for the same pattern, such as the activity save handler. The company lookup stores the result of Ae01API.ae01_ComboBoxByAAE001 in dt_701. The 701 suffix is unclear and says nothing here, so plain dt fits, because it is the method's only table.

This is a pure rename. The comparison against "NOERROR", the message box, the columns read (AAE004 into AAF010 and AAE002 into AAF014) and the AAF009 assignment all stay the same. I need to confirm that neither method already declares a local named codes or dt, or it won't compile. A test only has to pin down that a refused save still re-enables the button, and that choosing a company still fills AAF010 and AAF014.